When "Never show again" is clicked from the tray while pictures are on screen but no cached thumbnail list exists to pick a replacement from, nothing is banned, yet the tray stays stuck in its busy state. The tray should become usable again in that case.

The never-show-again path sets the tray control to a busy state and then relies on NextImage to move on and eventually re-enable it. When there is no cached list to choose from, the branch that calls NextImage is skipped and nothing else touches the tray. So the menu stays disabled until something else happens. I could always call NextImage, but with nothing cached that would do pointless work. Forcing a full refresh would also be wasteful. Instead, I'll add an else branch that sets _tray_control.State back to TrayControlState.Enabled, guarding against _tray_control being null.

The test extends the existing tray scenario. It deletes CacheIndex.xml from Globals.CurrentThumbnailCacheFolder and sets Globals.CurrentPictures to a single blank BackgroundSwitcherSettingsPicture. It then clicks the TrayMenuNeverShowAgain item and asserts that Idle(switcher) is true right away, with no pumping.